The shared framework that BasicFertil's views depend on now lives under the Verion namespace instead of Solribex. The Configuracao view still imports the old namespaces, so it no longer resolves against the library. Point it at the new names so it builds again.

This Configuracao view pulls in several framework namespaces through Solribex: Presentation.View, Layout.XamarinForms.Controls, the Figma Cabecalhos controls, Presentation.View.UseCase, and Validation. It also aliases Void to Solribex.Void. The library has been renamed to Verion, and the namespace paths below the root look unchanged. So each import only needs its root swapped, with the Void alias pointing at Verion.Void. The alias matters because it probably disambiguates Void from System.Void in the presenter signatures.

I'm keeping the alias rather than fully qualifying each use, so the rest of the file stays untouched. The same rename runs across the other views. That includes the Root presenters, whose base interfaces move to Verion.Void, and the ImageSolribex control, which becomes ImageVerion. Any Solribex references left in this file's body or its XAML still need a look. The real check is that the whole project compiles with no Solribex identifiers remaining.